Temperature readings only parse correctly when the machine's culture uses a comma as the decimal separator. On systems with dot-decimal cultures, such as en-US, values come out wrong or fail to parse. Parsing should give the same result whatever the regional settings are.

Right now the value after the colon is cut at the first space or '(' and has "?C" stripped. Any dot is then turned into a comma, and the result goes to double.TryParse with no culture, so it uses the current culture. That only works where comma is the decimal separator. Under a dot-decimal culture the comma is probably read as a group separator, so "12,3" becomes 123 or similar and the divide-by-10 for air readings gives nonsense. I could pick the separator from the current culture at runtime, but that keeps the result tied to machine settings.

It is simpler to flip the substitution to comma-to-dot and parse with NumberStyles.Float and CultureInfo.InvariantCulture. Both separator styles in the input then land on the invariant format. Float allows sign, decimal point and exponent but no thousands separators, so a stray comma cannot be absorbed as grouping. I need to add the System.Globalization using. A test should run parsing under a comma culture and a dot culture and check that "12.3" and "12,3" give the same value, including the air divide-by-10 path.